The signature info window fails when it shows a signature whose timestamp token has no nonce. The nonce field is optional in timestamp tokens, so such signatures are valid. The timestamp group should still display: the "Token transakcji" row should simply be empty, and the version, serial number, TSA and algorithm rows should appear as usual.

When a timestamp is present, the code adds a "Znacznik czasu" group to the list view. It fills in version, serial number, the transaction token from tsp.TimeStampInfo.Nonce, the TSA name and the algorithm. The nonce row calls Nonce.ToByteArray() with no check. A token issued without a nonce returns null, so this throws a NullReferenceException and the dialog cannot show the timestamp details. The TSA row just below already handles its optional field with a null check and falls back to tsp.SignerID.IssuerAsString.

I'll use the same inline conditional for the nonce. When Nonce is null the row shows an empty string, and otherwise BitConverter.ToString is applied as before. For the nonce there is no sensible fallback value, so an empty cell is better than a placeholder. Keeping the row, even when empty, keeps the layout consistent between signatures. Nothing else needs to change. A test should load a timestamped signature without a nonce and check that the group renders with an empty token row. It should also load one with a nonce and check that the hyphenated hex output is unchanged.